The attendance-log parsing loop, which reads records out of the device's receive buffer and appends them to the PDKSYEDEK.txt backup file, uses the single-letter names `s` and `c` for the current record's start offset and for the payload length. Anyone reading or debugging the byte offsets has to reconstruct what those letters mean from the comments. I want the two variables to have descriptive Turkish names that fit the rest of the file. The parsing, the backup output and the log entries must stay exactly as they are now.

The loop starts `s` at 9, which is where records begin. It computes `c` from `RxBuff[7] * 256 + RxBuff[8]`, the big-endian payload length. It keeps going while `s < c + 9` and `s + 12 < len`. For each record it takes the ID from bytes `s+3` through `s+6` and the timestamp from bytes `s+7` through `s+10`. It then applies `GunEkle`, reads the door byte at `s+12`, writes the fixed-width line and adds the entry to `Log`. After that it moves `s` forward by 16. The logic is sound. The only trouble is the names, which give a reader nothing to go on.

I'm renaming `s` to `kayitBasi` (record start) and `c` to `veriUzunlugu` (data length). That matches the Turkish identifiers already used around them, such as `dosya`, `oLog.Zamanı`, `oLog.Kapı` and `GunEkle`. I considered going further: pulling out named constants for 9, 12 and 16, or moving the byte-copying into a helper. That would widen the change and risk shifting an offset by accident. A plain rename keeps every index expression the same, so it is easy to check by comparing each access side by side.

Both variables are locals that are declared and used only inside this block. The rename therefore touches nothing outside it. I'll still check that neither new name clashes with another local or field in the method. Every use has to change together: the two loop conditions, the eight `tmpBytes` assignments, the door-byte read and the step of 16. If I miss one, the compiler will catch it, because the old names will no longer exist. The `len` bound, `tmpBytes`, `GunEkle` and the clear request sent afterwards all stay as they are.

There is no change in behaviour to test beyond what exists now. A regression check would pass a buffer containing a few 16-byte records through the method. It would confirm that the PDKSYEDEK.txt lines and the `Log` entries are identical before and after the rename, including a case where `len` cuts off the last record early.